Two problems in the sampler. First, pressing "Sample now" while the sampler is running leaves the status at "Idle" afterwards, even though sampling continues. Second, when the sampling loop has faulted, disposing the engine rethrows that fault and skips closing the history and the logging. Resources then stay open at shutdown. The status should show the true state, and cleanup should always happen.

The one-off sample handler in MainViewModel sets StatusText to "Sampling..." and then, after SampleNowAsync, picks between "Sample failed" and "Idle". It never checks IsRunning, so a good sample taken while the loop runs reports "Idle". The fix is to return to "Running" when IsRunning is true and to keep "Idle" otherwise. In EngineService.DisposeAsync, StopAsync rethrows the loop's fault, probably by awaiting the faulted task, before History.Dispose and _loggerFactory.Dispose run. I could catch and swallow the fault there, but callers should still learn that the loop died. So I wrap StopAsync in try/finally: the fault propagates and both disposals still happen, History first, logging last.

The test should first pin that the status reads "Running" after SampleNowCommand runs with sampling active. Then it needs a faulting loop. I make the pending file path into a directory so writing it throws UnauthorizedAccessException. I start sampling and wait until EngineService.IsRunning drops. The test asserts that disposing the view model surfaces that exception, and that History.QuerySeries afterwards throws InvalidOperationException, which shows the history was closed.